On the cash-box (Sandogh) form, saving a new box reloads the list but leaves the view on some other record. The user has to scroll back to find the box before editing it. Deleting the last remaining box leaves its old name and balance showing in the text boxes. After a save the new box should be the one shown, and after emptying the list the fields should be blank.

In the save path for a new record, the code inserts the Sandogh, calls Bind to reload SandoghsList, switches mod to Mod.UpdateRecode and re-enables the controls. It never moves position to the new record, so the next edit or update acts on whatever index was current, not on the box just saved. I can find the new record after Bind with a FindIndex over SandoghsList, matching the trimmed SandoghName. The names are trimmed because the stored values probably come back padded. Matching by name assumes names are unique. If a duplicate exists, FindIndex returns the first match, and that is acceptable here.

In delete, position is already set to -1 when rc reaches 0, but BindingControls is still called unconditionally. With an empty list it probably cannot fill the boxes, so the stale name and balance stay on screen. When position is -1 I clear txtsname and txtmojodi instead of binding. The test should start with exactly one other box. After saving, it should edit without navigating. Deleting the new box should show the other one, and deleting that one too should leave both text boxes empty.